The exception logger fails to find where the file path ends in stack trace lines on English systems, and on any unlisted UI language. .NET stack traces write the line marker as lowercase ":line", but the code looks for "Line:" or ":Line". Logged file paths should be extracted correctly on those systems.

GetDelimeter picks the token that marks the end of the file path in a stack trace line, based on CultureInfo.InstalledUICulture.LCID. For German (the ":Zeile" case) it returns ":Zeile". For 1033, English (United States), it returns ":Line". Any other language falls back to "Line:". The English .NET runtime writes stack frames as "in <path>:line N", with a lowercase "line" after the colon. So ":Line" never matches if the search is case-sensitive, and "Line:" has the colon on the wrong side. The caller probably fails to cut the path out.

I'll make both the default and the 1033 case ":line", and update the doc comment to match. The German entry stays as it is. I still need to check whether the caller compares case-insensitively, and how it behaves when no delimiter is found. A test should feed a real English stack trace line and check that the extracted path ends right before ":line".